When the LCN box for rows 64 to 68 holds text that is not a whole number, pressing that row's delete crashes the handler. The failure also leaves the "channel being deleted" flag set, so the keep-alive stays blocked from sending checkbox data afterwards. Bad LCN input should instead quietly cancel the delete. Nothing should be sent to the device, the rows should stay as they are, and the flags should be back in their idle state so the application keeps working normally. Empty boxes (sent as 0) and valid numbers should behave exactly as before.

Each delete handler for rows 64 to 68 first sets kanal_siliniyor to 1, which stops the keep-alive from sending checkbox data while rows are being rewritten. It then reads Lcn_tam_liste[n].Text. Empty text gives LCN = 0, and anything else goes through Convert.ToInt32. Text such as letters, or a number too large for an int, makes Convert throw at that point. The exception leaves the handler before anything is sent, but kanal_siliniyor stays at 1 because the code that clears it near the end never runs. The flag is now stuck, and the keep-alive behaves as if a delete were still running.

I plan to switch to int.TryParse writing into LCN. On failure the handler sets kanal_siliniyor and yayin_araniyor back to 0 and returns. I considered wrapping the whole body in try/catch or a finally that clears the flag. I think that is heavier than needed, and it could hide unrelated failures further down that are worth seeing. Bailing out at the one place that parses user text is narrow and keeps the early-exit point before any send or row shift. I reset yayin_araniyor as well because it is probably another busy flag that should be idle when the handler exits early. Whether it is actually raised on this path still needs a look.

This file's handlers use an if/else around the parse. Putting a bare nested if under the outer if would bind the else to the inner one, so the empty-text case would silently stop setting LCN to 0. I therefore wrap the TryParse branch in braces here. The sibling handlers have no else, so a single line works for them. I also reword the comment on row 64 so it no longer says Convert throws.

The same pattern repeats in the other delete files for rows 14–18, 54–58 and 59–63, and those get the same treatment. A test should pin four things. First, non-numeric or overflowing LCN text sends nothing, moves no rows, and leaves both flags at 0. Second, empty text still sends 0. Third, a valid number still sends that number. Fourth, the keep-alive resumes sending checkbox data after a rejected delete.